In the config parser that reads the "Attribute" attribute, the raw text sits in a local named `str`. The same vague name turns up across other parsers and UI code, and it says nothing about what the value holds. Rename it to describe its content so readers can follow the parsing logic. Behavior must not change.

In this constructor the value of xml.GetAttributeStr("Attribute") goes into a local called `str`. It is split on '|' into `strs`, and those groups size the arrays through the ';'-based capacity formula described in the comment. The name `str` tells a reader nothing about the data. It also reads a lot like `strs` and `s` in the Sum lambda right below, which makes the capacity expression harder to follow.

I'll rename it to attributeText. That matches the name I'm giving the same kind of local in the sibling parser that reads Growth, Unique and Enable. In the other files I'm choosing names that fit each value: url, tagText, qualityColor, speakerName. I'm leaving `strs` alone to keep this a pure rename. The local has only the two uses here, so nothing else needs to change. The split and the capacity math stay exactly as they are, so no new test is needed. Existing parsing of inputs like "1,2;3,4|5,6" should still give size 2.